When the far-off rig is shown, its model appears but nothing renders it, because its camera stays off. When the wait finishes, the completion callback runs before the step reads as finished. The rig should render while shown and report finished consistently.

Show currently resets m_WaitTimer and turns on m_ModelRoot only. The summary says outright that the camera is left inactive, so the rig has nothing to draw it. The hide path sets mStep to Finish and turns off the model root, again without touching the camera. I want m_Camera's GameObject switched on alongside the model root in Show and off alongside it when hiding, so the two always match. I also want the summary rewritten to say that. Leaving the camera on all the time would be the other option, but then it would keep rendering an empty view after the rig is hidden.

In the update loop, once m_WaitSeconds is at most m_WaitTimer, OnFinishedAnimation runs before mStep becomes Finish. Anything in that callback that checks IsFinished probably sees false, or it may re-enter and start a new step that then gets overwritten. Swapping the order fixes both. A test should check that the camera is active after Show and inactive after hiding, and that IsFinished returns true inside the finish callback.